Switching languages does nothing: a form passed to SetLang with "zh-CHS" keeps its English caption and controls. A menu with a separator also makes the switch throw. Users should see the chosen language applied, and menus with separators should not break it.

SetLang builds a CultureInfo from the language string but never uses it. The ComponentResourceManager is also made without a type, so it has no resources to look up, and ApplyResources on "$this" cannot load the form's localized text. I will assign the culture to Thread.CurrentThread.CurrentUICulture, so this lookup and any later resource lookups on the thread follow it. I will also build the manager from the Type the caller already passes in. Without that type the manager has nothing to resolve.

The MenuStrip branch loops with ToolStripMenuItem as the loop variable, so any ToolStripSeparator throws an invalid cast. I will loop over ToolStripItem and pass only real menu items on to AppLang. I prefer a type check to an `as` cast because it never sends null into AppLang. The drop-down loop inside AppLang probably has the same cast and still needs a look.

A test should run both SetLanguage.SetLang and SetLanguage1.SetLang on a LoginForm with "zh-CHS". The form should carry separators both at the top level and inside a drop-down. The test should expect the caption "登录" and then restore the English UI.